Several business services each carry their own private copy of the same routine for closing the database context after a failed operation. The copies are near-identical: close the DAO's context, and if closing throws a database context exception, log it and carry on. Examples are the installation-contact, device, command-device and installer services. Keeping many copies in step is error-prone, and a fix to one is easily missed in the others. I want this close-after-failure behaviour to live in one shared place that every service uses. Each service should behave exactly as it does today on failure.

Today every service defines a private, parameterless CloseContextAfterFailure. In the installation-contact service it calls m_InstallationRContactDAO.Context.Close() inside a try. It catches DatabaseContextException and logs an error built from GetType().Name plus " - Method CloseContextAfterFailure - A database context exception occurs." The device service has the same body against this.m_DeviceDAO.Context. The command-device and installer services call their own copies in the same way. Every catch block for DatabaseContextException or the service's DAO exception calls this helper first, then logs its own message, then throws the service-specific exception wrapping the original.

The duplication exists only because each copy reaches for a different DAO field. Everything else is identical. So the one real difference between the copies is which context gets closed. If the caller supplies that context, one implementation serves everyone. I intend a single CloseContextAfterFailure that takes the context as an argument. Each call site passes its own DAO's context: m_InstallationRContactDAO.Context here, m_DeviceDAO.Context in the device service, m_CommandDeviceDAO.Context and m_InstallerDAO.Context in the others. Then I delete the private copies.

I could instead have a shared base declare an abstract property that yields "the" context, keeping the call parameterless. I prefer the explicit argument. A service that holds more than one DAO can choose which context to close. The call site also states plainly what is being closed. The shared method probably belongs on a common base class of these services, which is where m_Logger would need to be reachable. I still need to check that every affected service derives from it and that the logger is visible there.

Behaviour must not drift. The shared version has to keep swallowing DatabaseContextException from Close(). Otherwise a failing close would replace the exception the caller is about to wrap or rethrow. The call order stays the same: close first, then the caller logs and throws. In the device service the bare catch with throw still rethrows the original exception untouched. The log text uses GetType().Name. Evaluated in a base class, GetType() still returns the concrete service type, so messages keep naming the right service. A null context would fail in Close() just as the field access would today. I am not adding a guard that would change that.

Beyond these files, every other service with its own copy has to switch over and drop its private method, or it will still compile quietly and keep the duplication. After the removals, some using directives for the context exception type may become unused, and I will tidy those where they are.

Tests should fix the failure path of at least one method per service. When the DAO throws its DAO exception or a DatabaseContextException, the context's Close() must be called exactly once. The thrown service exception must wrap the original as its inner exception. A second case makes Close() itself throw DatabaseContextException. The caller must still receive the service exception wrapping the first failure, and an error must be logged. For the device service, a test should confirm the original exception is rethrown unchanged after the context is closed.